When a route time is chosen, the seat chart does not reliably show that route's arrangement. The time combo can pick up the wrong selected value when it is bound. Drawing the seats also does not refresh the booking types or the current route's data from the loaded route data. The chart should match the chosen route time and booking type, and the combo binding should behave the same under Mono and .NET.

Right now ShowRouteTimeInCombo assigns DataSource first and sets DisplayMember and ValueMember after it. Binding that way can raise the selection change while ValueMember is still unset. SelectedValue then comes back as the row object, not RTM_ID. I set the members first and the data source last. The same order fix belongs in the other places that fill cmb_RouteTimeCount and cmbBookingType. Load_Seats currently just checks MainArragementID and draws BusArrangement. Nothing makes sure the current route reflects the time picked in the list, so the arrangement ID can be stale.

Before drawing, I call GenerateBookingType so the booking-type list is filled from the loaded data. Then I look up the row in ITSDatabase.ds_RTPickUpDrop whose RT_RouteTimeId matches the combo's SelectedValue, converted with AppShared.ConvertToInt32, and pass it to LoadRouteTimeData. The data set may have no tables, for example when the local files aren't decrypted. In that case I use an empty row array and skip the reload, so the chart still draws if an arrangement ID already exists. A test should check that choosing a route time draws that time's arrangement, and that an empty data set doesn't throw.